The activation helpers in squashFunctions are cluttered: each stores its result in a throwaway local just to return it, and one parameter is misspelled as sigMoidOfX. Please tidy these so they read cleanly, without changing any results they produce.

Right now sigmoid, derivativeOfSigmoid, derivativeOfSigmoidOfX and hyTan each assign the computed value to a local (s, d, h) and then return it on the next line, while derivativeOfTanH stores hyTan(x) in a local tanh only to pass it on. The locals add nothing. I want to return the expression directly and fold hyTan(x) straight into the call to derivativeOfTanHofX. In derivativeOfSigmoid I keep the result local, because it is used twice; inlining sigmoid(x) there would compute the exponential twice for no gain. I also want to rename the parameter sigMoidOfX to sigmoidOfX so it matches the sigmoid naming.

This is purely cosmetic. The arithmetic and the order of operations stay the same, so floating-point results should be bit-identical. Renaming a parameter keeps positional callers working. Any caller that passes it as a named argument would probably break, so I still need to search for sigMoidOfX: usages. A quick test should pin sigmoid(0) to 0.5 and derivativeOfSigmoidOfX(0.5) to 0.25, as the doc comment states, and check a few tanh derivative values against the current ones.